The IASCE10 section interface exposes its minimum-thickness method under a misspelled name, "GetMininumThickness". The typo spreads to every implementing section class and to every call site in the ASCE 10 code checks. It makes the API awkward to find and invites confusion. The method should carry the correct spelling everywhere, with no change in behaviour.

In this file, three places call `sec.GetMininumThickness()`. Two are in the bearing and end/edge-distance processing paths, and one is in `ProcessS4d5d1ForRedundantMember`. Each passes the result into the ConnectionI helpers, such as `GetBearingStressesS4d4` and `GetS4d5d1ForRedundantMember`. The name comes from the IASCE10 interface, so the typo is baked into the contract. The fix is a straight rename to `GetMinimumThickness`. Adding a correctly spelled alias next to the old name would leave two names for the same thing, and since this is internal code-check logic there is no reason to keep the typo.

Because it is an interface member, the rename has to land everywhere at once. That means the interface declaration, each implementing section (ASCE10SecAngle, ASCE10SecDAngles, ASCE10SecRectangular and probably others), and every caller, including the C3.3 minimum-thickness check. Otherwise the build breaks. Afterwards I still need to search for any remaining references to the old spelling, whether in reflection, strings or tests. The method bodies stay the same, so the computed minimum thickness and all check results should match what they are today. Any regression test on the S4.4 and S4.5.1 outputs should pass unchanged.